When delivery notes are invoiced, the invoice totals the items at their stock (issue) price, not their selling price. The invoice should charge the selling price and take the customer's currency, exchange rate and default payment method. Today customers are billed at cost.

Today Vydejka creates the note through Prijemka.Zalozit and sets only ID_Doklad to -1, plus ID_Doprava in one path. It never records the note's currency, foreign currency, rate or payment method. CreateItem goes through Prijemka.ZapsatPolozku, which keeps only the issue price (CenaVydejni). So when the notes reach an invoice, the amount comes from the stock price. In the test, two items of 2 pieces at 40 give 160. I want the selling price used instead: 60 per piece, so 240. I'll write currency and payment method into a helper called right after the note is created, in both creation paths, including the one that also stores ID_Doprava.

For the items, I'd rather follow the shared Vydejka.CreateItem rules than patch prices by hand. Those rules cover prices in the note's currency and the foreign one, VAT from the product group, and no VAT when BezDPH. Core then adds the unit, note and issue price. The existing test should now expect 240, with a comment saying 40 is the stock price. The manager basket test should also check the item's 21 % VAT rate, the 121 amount and payment method 2 from the customer.